Our ThreadLocking block lets more than one caller in at a time. If a holder releases it early and later disposes it, a second waiter slips through. A wait that times out also carries on as if the lock were held. The block should admit one holder at a time, and a caller that cannot get in within the expiry should fail loudly instead of running unprotected.

Both constructors call resetEvent.WaitOne(expiry) and ignore the boolean it returns. After a timeout the caller runs its critical section anyway. Release calls resetEvent.Set(), and Dispose calls Set() again unconditionally. So a holder that releases manually and then disposes signals the AutoResetEvent twice. One signal goes to the waiter that takes over. The other lets a further waiter in while that waiter still holds the block. I'll have the constructors throw a TimeoutException naming methodName when the wait fails, the same way the MutextLock constructors now report a failed acquire. I'll also keep a private released flag that Release sets, so Dispose only signals when Release hasn't already done so.

A test should follow that sequence. First acquire, start a second waiter, Release on the first, join the waiter, then dispose the first. After that, a ThreadBlock attempt with a short expiry should throw TimeoutException without running its action, until the second holder disposes. Callers that relied on silently proceeding after a timeout will now see an exception.